The reader has to run on .NET Framework 4.8, but its speech code relies on process APIs that only exist in newer .NET, so it does not build there. Piper text must still reach the engine as UTF-8 so Chinese is read correctly, and arguments with spaces must survive. Two bugs also need fixing. Choosing a system voice in the page does nothing, because the page sends the voice's Id. For Piper models whose info file holds language as an object, the detected language comes out wrong. Both voice choice and language detection should work.

The Piper path builds a ProcessStartInfo with StandardInputEncoding set to UTF-8 without a BOM, and it fills ArgumentList with the model path, the output file, an optional length scale and any extra arguments. It writes the text through StandardInput.Write and then awaits WaitForExitAsync. On net48 none of StandardInputEncoding, ArgumentList or WaitForExitAsync exists. The rest of the project is moving the same way: ApplicationConfiguration is dropping SetHighDpiMode and SetDefaultFont for that reason. So this file has to express the same behaviour with APIs that net48 has.

For the arguments, I will collect them in a plain list and join them into psi.Arguments. Each one goes in double quotes, and any embedded quote is escaped with a backslash. That keeps model paths with spaces and the invariant-culture "0.###" length scale intact. SplitArgs still feeds the extra arguments into the same list. For stdin, on net48 the StandardInput writer uses its default encoding, not UTF-8. I will encode the text myself with a BOM-less UTF8Encoding and write the bytes to StandardInput.BaseStream. Nothing is written through the StreamWriter, so its buffer stays empty and its encoding no longer matters. The existing close in the next try block still signals end of input. For the wait, wrapping the blocking p.WaitForExit in Task.Run keeps the method asynchronous. It costs one pool thread per synthesis, which is acceptable. The order stays the same: stderr is read to the end first, then the exit wait, then the writer task is awaited.

The SAPI voice bug is separate. The page posts VoiceInfo.Id, but SelectVoice and SSML's voice name both want VoiceInfo.Name. Before the existing try that selects the voice, I will look up the installed voice whose Id matches and replace voiceId with its Name. If nothing matches, I keep the string as given, so a caller that already sends a name still works. An empty voiceId skips the lookup. The file needs System.Linq for FirstOrDefault, and that still needs a check.

The language detection reads the model's JSON info with a regex. The current pattern allows an optional brace and then takes the first word. When language is an object, the first word inside is the key "code", so lang becomes "code". The new pattern requires an object and takes the value of its "code" key, matching lazily up to the closing brace. If a file has language as a bare string, this pattern no longer matches, so the else branch decides what happens. I need to look at what that fallback does so those models do not regress.

Edge cases: empty text still writes zero bytes and closes the input. Arguments containing quotes are escaped. A length scale that is unparsable or at most 0.05 is still left out. A nonzero exit code is still tolerated when the output file exists.

Tests should cover these things. Chinese text has to reach Piper as UTF-8 bytes with no BOM. A model path containing spaces has to arrive as a single argument. Selecting a voice by its Id has to pick the matching installed voice, and an unknown string has to be passed through unchanged. An info file with "language": { "code": "zh_CN", … } has to yield zh_CN and not "code".